The revive-boost test is meant to check that the revive boost replaces the revive screen once, but tutorials still run during it. That matters more now that the run loadout tutorial is reduced to a single step. The test should start with the run and revive tutorials already done, so it checks only the boost behaviour.

The test TheReviveBoostTakesThePlaceOfTheReviveScreenOnce seeds user data with only TutorialRunDone and TotalCoins 600. It then drives a run: it clicks RunRevive and the run button, waits, takes state, taps, waits, and takes state again. The host also defines other tutorial holders, each gated by its own done key. One of them is the revive tutorial keyed on RunReviveTutorialDone, which pauses the game, gives a gem and waits for a PlayerRevive notify. If that tutorial fires on the first death, it competes with the boost the test means to observe. A run tutorial keyed on RunTutorialDone could likewise change the timing. The run loadout tutorial is also being reduced to one step that waits for RunLoadoutDone.

Rather than adjust waits around whichever tutorials happen to appear, I mark RunTutorialDone and RunReviveTutorialDone as done in WriteUserData. The scenario then isolates the boost. I probably leave RunLoadoutTutorialDone unset, because the run button click should still complete its single step. The test still has to pin down the same thing: the first death is absorbed by the boost, and the next death opens the revive screen.